Status words that the device sends with the top bit set, such as 0x92000005 sent as the decimal string "2449473541", do not decode. StateFromInt falls back to its default status. This hides the real global, sequence and code values. Any valid 32-bit unsigned status should decode into its fields.

StateFromInt parses the status string with int.TryParse. The device writes the word as a decimal uint32, so any value above int.MaxValue fails to parse and returns the default CStatus (code 24u). Every status whose global nibble is 8 or higher is lost this way. I'll parse with uint.TryParse instead and keep the same masks. The global shift then runs on an unsigned value, and the result matches the nibble. The union's u32 field is an int, so I cast with (int) when I fill it. That reinterprets the bits without changing them. The CStatus doc comment should also say "uint". A string that does not parse still gives the defaults.

The test calls StateFromInt through reflection with "2449473541". It checks global 9, sequence 2 and code 5, which are the fields of 0x92000005. This covers both the parse range and the high-nibble extraction.